Two bugs to fix in the skin scheme code. When saving to a folder that doesn't exist, the scheme loses its undo/redo history, drops its dirty flag and takes the bad path as its name. AdjustHSV with negative deltas mirrors the value instead of wrapping it, so brightness 64 minus 100 gives 36. A failed save should leave the scheme untouched, and components should wrap.

Right now Save() clears undoStack and redoStack before it opens the StreamWriter. Since IsDirty only checks whether the undo stack has entries, a write that throws still marks the scheme clean and drops redo. Save(string) also assigns this.filename before the attempt, so FileTitle ends up naming a file that was never written. I'll clear the stacks only after the writer is disposed. In Save(string) I'll keep the previous name, restore it if an exception is thrown, and rethrow. Rethrowing matters because the form's save handlers don't catch anything today. They need to show the message in a MessageBox and still call UpdateView.

In AdjustHSV, Math.Abs of a negative remainder reflects the value, so (64-100)%256 becomes 36. A proper wrap uses ((x % 256) + 256) % 256, which gives 220. The tests should check three things. A save into a missing folder throws an IOException and leaves IsDirty, CanRedo and "Untitled" in place. A later save still writes correctly. Brightness 64 adjusted by -100 has a maximum RGB component of 220.